WindowSnapshot.ToString currently goes through the F# "%+A" printf machinery to print its properties. I want it to produce a plain, readable listing of Left, Top, Width and Height by name without relying on F# formatting, so the output is predictable and cheap to produce.

Today ToString builds a PrintfFormat with "%+A", hands it to ExtraTopLevelOperators.PrintFormatToString and invokes the resulting FSharpFunc on this. That pulls F# structural printing into a simple C# class, and the exact text it yields depends on that library's rules. It is also heavier than needed for four properties. I'm replacing it with a direct string concatenation: "WindowSnapshot { Left = …; Top = …; Width = …; Height = … }". I'll also shorten the doc comment so it no longer mentions the F# pattern.

The numbers are concatenated straight in, so they use the default double-to-string conversion under the current culture. That output may differ from what "%+A" produced before. Any tests or logs that match the old text probably need a look. A test should pin the exact format for a known snapshot, including the property order Left, Top, Width, Height.